When the app fetches a status and the server sends back a message, the message box is opened from the background worker instead of the form's UI thread. That can misbehave: the dialog is not owned by the form, and it is not modal to it. The worker also reads the e-mail and password straight from the form's text boxes while it runs. We want the server message shown on the form's thread, and the sign-in details taken at the moment the request starts. Registry keys, service proxies and the change-password dialog should also be released once we are done with them.

Right now the worker behind bkgStatusTaker calls oSXservice._PerformLogin with txt_email.Text and txt_pwd.Text. That reads control properties off the UI thread, and the user can edit them mid-request. When gnsr.msg is non-empty, it calls MessageBox.Show directly from the worker. It does marshal the "Message displayed" status line through Invoke, but the dialog itself is not marshalled. So the cause is plain: the worker thread touches the UI.

I'm fixing it in two ways. First, cTaskComData already carries stxt and slnk back from the worker to the form, so it becomes the vehicle the other way too. I give it email and pwd fields and fill them in the default branch just before RunWorkerAsync. The worker then reads taskComData.email and taskComData.pwd. That snapshots the inputs on the UI thread, which is simpler than invoking back to read the text boxes. Second, I wrap MessageBox.Show in Invoke with a MethodInvoker, the same pattern the status updates already use. Invoke blocks, so the "Message displayed" log still follows the user dismissing the box, and the ordering stays as it is. While here, I close oKey after the startup-registry edit and dispose oSXservice in a finally so it happens on both the success and error paths. I also dispose the change-password form cp once its result is handled.

A test should start the service and seed a shared status so the server returns a message. It then signs in and catches the message box form, recording its InvokeRequired. The assertion is that exactly one box appeared and that InvokeRequired was false, meaning it ran on the forms thread. It should wait for "Message displayed" before checking.